Medicines that are ECM, meaning dispensed only under special medical control, are not being flagged as ECM when their data is loaded from the Consejo query. Others may be flagged wrongly. The dispensing and special-control values also look swapped between reader columns. ECM detection should be correct, because it drives how the product is handled.

Right now the reader loop puts column 7 into tmpEspCtll and column 9 into tmpDispens. IsEcm is then computed with a case-insensitive string.Compare of tmpDispens against "ECM", and the result counts as true only when it is greater than 0. That is two bugs stacked. The condition holds only when the value sorts after "ECM", so an exact "ECM" gives false and values that sort after "ECM" give true. On top of that, the value being tested is probably the wrong column. I believe the query puts the dispensing code at position 7 and the special-control flag at position 9, so I swap the two assignments. I'll check that order against GetSQLForEFInConsejo before relying on it.

For the comparison I test equality to 0. I could rewrite it with string.Equals and an ignore-case option, but I keep string.Compare so the change stays minimal. A null or empty tmpDispens still comes out false. The optional eleventh column and the visado logic stay as they are. I should also find out whether anything reads tmpEspCtll and now gets different values. A test should assert that "ECM", in any casing, sets IsEcm. It should also assert that other codes, or an empty value, do not.